Printing the map does nothing yet. Choosing Print only sets the status text to "Printing... (Not yet implemented)". Users want Print to put the map, as it looks on screen, onto paper from the default printer. It should fit one page inside the margins without being distorted. If no printer is available, the application should not crash.

Right now Print() only writes a "not yet implemented" message to statePanel and does nothing else. The screen rendering already exists: HandlePaint draws the map into backBuffer. The simplest faithful printout is to reuse that bitmap rather than write a second drawing path against the printer's Graphics. A separate path could give sharper vector output, but it would duplicate the paint logic and could drift from what the user sees. So I create a PrintDocument, hook PrintPage, and call Print() on the default printer. I show no dialog for now.

In the page handler I take e.MarginBounds. I compute one scale as the smaller of the width ratio and the height ratio, so the aspect ratio is kept and the image always fits. I draw at the top-left of the margins and set HasMorePages to false. The edge cases are a missing or failing printer, where Print throws. I catch the exception and send a warning to log instead of crashing. A test should check that a wide backBuffer and a tall one both scale inside the margins with their proportions kept.